The browse form's setup code carries leftover noise that makes it harder to read and review. A point is built from zeros and then has both coordinates overwritten. The button anchor assignments wrap an already-typed flags value in redundant casts and parentheses. I want this written plainly, with no change in where the window opens or how the Search and Print buttons behave on resize.

In the `BrowseForm` constructor, the window offset is made by constructing `new Point(0, 0)` and then setting `X` and `Y` through an object initializer to `location.X + 10` and `location.Y + 10`. Writing `new Point(location.X + 10, location.Y + 10)` yields the same value without the misleading zero arguments. The anchors for `_buttonSearch` and `_buttonPrint` are set to `((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right)))`. OR-ing two `AnchorStyles` members already produces an `AnchorStyles`, so the cast and the extra parentheses add nothing, and the bare `AnchorStyles.Top | AnchorStyles.Right` is equivalent. The comment about keeping the buttons on the right edge stays accurate. Positions, images, names and click handlers are untouched.

I am keeping this purely cosmetic rather than restructuring the layout code. Other cleanup of the same kind sits in related files: a duplicated `_languageParserCobol = parser` assignment, and a `CobolBrowseControl1Load` handler that reads better as `CobolBrowseControlLoad`. The rename must be made in both the method and its `Load +=` subscription so the handler stays wired. There is nothing new to unit-test. The check is that the project compiles and that the browse window still opens offset by 10 from the given location, with both buttons still pinned top-right when the window is resized.